In the control dialog of the process screen, a typo in the minimum or maximum field quietly becomes "no limit" and the control is saved anyway. Such text should be refused with a visible message, and nothing should be saved, so users don't lose limits they meant to set.

Today GuardarControl turns ControlMin and ControlMax into nullable doubles through the local helper N. Blank text gives null, which rightly means the side is open. But when InvComun.LeerNumero fails, N also returns null, so the saved control loses that limit without any warning. The comment above N even describes this. I keep N as it is, because blank-as-null is still wanted. Before the save I add a check: if a trimmed field is not empty and N still gives null for it, I set ErrorModal to a message asking for numbers or blank fields, and return. That is simpler than changing N's return type, and it covers both fields in one check.

AgregarRango has the same pattern for RangoMin and RangoMax, so I give it the same guard and the same message. A test should pin down that blank fields still save with open limits, that "abc" or another unreadable value in either field sets ErrorModal and adds or edits no control, and that whitespace alone counts as blank.